In the routine that reads a spreadsheet archive and looks for an embedded Visio OLE object, the SpreadsheetML namespace variable is named `xmlNs`. The name is vague and reads like the reserved XML namespace. I want a clearer name that matches the `rNs` convention used beside it, with no change in behaviour.

The method opens the file as a ZipArchive and declares two XNamespace values. `rNs` holds the relationships namespace. The SpreadsheetML main namespace is held in `xmlNs`, and that name invites confusion with the predefined xml namespace that LINQ to XML exposes as XNamespace.Xml. The variable is used to find `oleObject` elements whose `progId` starts with "Visio.Drawing". Renaming it to `sNs` pairs it visually with `rNs` and says what it is: the spreadsheet namespace.

This is a pure rename. The namespace URI stays the same, and so do the lookup of `oleObject` and the progId check. I need to replace every use of `xmlNs` inside this method. A missed one would not compile, so the build is the main check. Other code that declares its own namespace variables probably deserves a look for consistent naming. A test that extracts a Visio object from a workbook should still pass and would be enough to confirm nothing changed.